The Facebook manager script has become hard to read and maintain. Many names say nothing or mislead: a generic timer field, a counter called `j`, a scratch array called `_temp`, a misspelled leaderboard callback, a method that claims to read students from a file, and a coroutine named after getting a date when it checks a fan-page like. The share and like rewards are also hard-coded amounts that sit apart from the game's other tunable values. I want clearer names, less noise, and both reward amounts taken from the shared constants, with gameplay behaving the same apart from the reward values.

Today the class keeps a float `timerate` that counts how long one of the `effctMoney` effect objects has been active. Once it reaches 2.2 seconds, that object is hidden and the timer resets. The count of invite rows shown is an int named `j`, and it is capped below 20 in `LoadFriends`. After a successful invite it is set to `20 - numberFriendRequest`. `CheckDayRequest` splits a date string into `_temp`, which is a class field. The leaderboard request points to `GetFacebookGetLeaderBroadCallback`. The invite list goes through `ReadStudentsFromFile`, which only yields each string. The fan-page check coroutine is called `GetDateFBLikeFanPage`. The share reward adds a literal 50 and the fan-page reward adds a literal 100.

None of this is broken at runtime. The trouble is that a reader can't tell from `j` or `_temp` what the value means, and the student/file and "Broad" names actively mislead. So I rename them to match their purpose: `timeEffect`, `numberFriendsShown`, `dayParts`, `GetLeaderBoardCallback`, `EnumerateFriends` and `CheckFBLikeFanPage`. Each renamed method has only one call in this class, and I update every one of them: the `SetScoreCallback` FB.API call, the `StartCoroutine` call in the focus handler, and the `SendInvite` path. `EnumerateFriends` is public, so any scene hookup or outside caller by the old name still needs a look. It returns `IEnumerable<string>`, so it is probably only called in code. I also drop the pointless local in its body.

For the rewards, I replace the literals with `Const._moneysharefb` and `Const._moneylikefb`. That way the amounts sit with the other tunables instead of being buried in callbacks. I assume those fields exist in `Const` and are ints, and I should confirm their values. If they differ from 50 and 100, players get different payouts, and that is the one intended behavioral difference. The invite reward still adds `numberFriendRequest`, and I leave it alone.

While I'm in `LoadFriends`, I remove the `(string)` casts on the SimpleJSON nodes and the `as GameObject` after `Instantiate`. The generic `Instantiate` already returns the prefab type when `Friend` is declared as `GameObject`, and SimpleJSON's `JSONNode` converts implicitly to string. The `Contains` calls on the `List<string>` fields, the `Text.text` assignments, the `nameFriendLoaded.Add` call, and the `LoadAvatarFriends` argument all still get strings. That assumes `LoadAvatarFriends` takes a string url, which I should check. I also assume `Friend` and `Friend_INVITE` are typed as `GameObject`. If either were typed as `Object`, dropping the `as` would stop it compiling, so I check their declarations.

Edge cases stay exactly as before, because only names change. `CheckDayRequest` still loops pointlessly over `_day.Length` re-splitting the same string. It also keeps the `+ 8` hour comparison and the year, month and day ordering of the split parts. The else-if chain over `effctMoney[0..3]` still only times the first active effect. I keep those as they are, since this is a readability pass. The reset record in the invite data, name "a" with dayRequest "1-1-2001-1", just gets clearer local names.

To verify, I would check that the project compiles with no leftover references to the old identifiers. A playthrough should show the money effect still hiding after 2.2 seconds and the invite list still capping at 20 rows. After sending invites, the displayed count should follow `20 - numberFriendRequest`. A share and a fan-page like should each credit exactly the amounts in `Const`, and the leaderboard should still populate from the scores endpoint.